The label form's product-number field shows the product code (e.g. TC0269) where a product number belongs, and the product-information lookup matches on that code. It should show and use the actual product number (e.g. 2). That way the field is correct and the pack lookup keys on the number that links products to their price groups.

Right now the form fills tbProdNo from the owner Formulate1's tbProd.Text, so it holds the product code rather than the number. The ProdInfoDSTableAdapter.Fill query then filters on p.Prod = @Prod, which fits that code. But Product and PriceGrp are joined on ProdNo, and the owner already carries the number in pvprodno. So I'll set tbProdNo from pvprodno and change Fill to take ProdNo and filter on p.ProdNo. That is better than keeping the code in the field and matching on Prod, because the field is named and labelled as the product number.

Fill's callers now pass the number, so the adapter test should look up "1" for TC0320-T/N4 and still get "Acrylic Gloss Enamel". The quote-injection case should use the number form and still return no rows. Other callers of Fill probably need a look too. In this form test I'll assert that tbProdNo reads "2" for TC0269, which ties the field to the number rather than the code.